The bar control no longer builds: its border grid is created with an argument list that the grid's constructor no longer appears to accept, probably after a signature change. It needs to compile again, and the border must keep its current look.

Right now the control builds BarBorder as a UIGrid. It passes the blend type, a border width that is two thirds of the standard theme width, a grey border colour, five "solid" animations, a translucent black background and a trailing null. Nothing else in the bar's setup (the UIBar fill, SetUIControls, Hide) seems involved. The other files being touched fix the same kind of breakage: Color constructor calls get casts, and parameters become optional. So my best guess is that this UIGrid call stopped resolving because the constructor now wants two more trailing values, or because the overloads became ambiguous.

I'll pass 1 and 1 explicitly at the end, which I expect to be the neutral values that keep the border as it looks today. Giving those parameters defaults inside UIGrid might also work, but it changes a widely used control, while spelling the values out at this call site keeps the intent visible. I still need to look at what those two parameters mean and check every other UIGrid call site for the same problem.

A test should check that the bar compiles and that the border draws with the same width and colours as before.